Elevators do not behave like platforms. A player is only picked up by an elevator while in a standing or walking state, and then by simply overlapping it, so touching its side or underside can drag the player along. A falling player does not land on it, and a rider is moved by the elevator's offset without being kept on its top, so they can drift off the surface. Players should land on an elevator from above, stand on its top while it moves, and pass through it while rising.

Right now HandleTransport looks for a transport only when Interaction.HasAbility(TransportAbility) is true. It takes the first interaction result whose owner is an ElevatorBase and which has the transport property. Any overlap counts, so the player's position relative to the elevator's top never matters. After that, Position is shifted by whatever the property's Execute returns. I want the elevator to act as a surface. The search should also run when Acceleration.Y >= 0.0f, so a player who is not being pushed upward can land, and a rising player skips it. For each candidate I compare the bottom of the player's collision bounds with other.Bounds.Top. If it is the elevator I am already riding, I allow a tolerance of 8.0f plus the absolute value of elevator.Movement.Y, so a fast-moving lift doesn't shake me off. If it is a new elevator, the bottom must be at least top - 1.0f, and the bottom minus this frame's downward movement must be at most top + 1.0f. That way only a player who came from above counts, and one who entered through the side or from below does not.

To get the bounds I need the same rectangle the collision query uses. So the sprite-bounds computation in the other file becomes a shared CollisionBounds property, and the query uses it too. When riding, I still call Execute so the elevator learns about Enter and Transport. I keep only the X part of the carry and set Y so the bottom sits exactly on the top, which stops drift. Tests should cover these cases: landing while falling onto a moving elevator, jumping up through it, touching its side, and riding a fast vertical lift without losing contact.